Withdrawal confirmation by SMS code and the admin verification step need tightening. Today a wrong code can be retried without limit, a failed SMS still hands back a token that can never be confirmed, and any signed-in user can mark a crypto withdrawal as verified with its TXID. Each code should allow at most three tries, a failed SMS should be reported at once, and verification should be admin-only.

Right now, when the SMS send does not succeed, the request endpoint skips caching the verification but still returns a `VerificationResponseDto` with the temp token. The user then only learns something went wrong when confirming, and gets the "expired" NotFound. I'll throw a `BadRequestException` in that else branch so the failure comes back at once. The same applies to the fiat withdrawal controller. In the confirm endpoint, after checking that the cached verification exists, I'll count attempts in a separate Redis key per temp token using `StringIncrementAsync`. The increment is atomic, so parallel guesses can't slip past, which a counter stored inside the cached DTO with a read-modify-write could not promise. Past three attempts I answer with the same "expired" NotFound message, and I set a five-minute expiry on the counter so it doesn't linger. The expiry is renewed on each of the first three attempts, which is acceptable. The count goes up before the code is compared, so a correct code on the fourth try is still rejected.

`VerifyAsync` on `verify/{id}/{txid}` gets `[Authorize(Roles = "Admin")]`, as do the deposit verify endpoint and the discount create and delete endpoints. That only works if users actually hold roles, so the seed data has to be able to create roles and assign them to users. Tests should check that a non-admin gets Forbidden and an admin succeeds. They should also check that a fourth confirmation attempt fails with NotFound even when the code is right.